The UDP transport stops receiving hub messages for good after one incoming packet fails to be processed. It also throws when it raises an event that nobody has subscribed to. After that the shade module silently goes deaf to status reports. The transport should keep listening no matter what happens while one packet is handled, and events with no listeners should simply be skipped.

Right now DataReceived re-arms the listener by calling udpServer.ReceiveDataAsync(DataReceived) at the end of the try block. Any exception before that point goes straight to the catch, and the catch only logs the message and stack trace. Nothing queues another receive, so one bad packet ends reception until reconnect. The catch can be reached by a decoding problem, by a subscriber throwing inside OnDataReceived, or by the event being null. OnConnectionChanged, OnDataSended and OnDataReceived are all raised directly, so an unsubscribed event causes a NullReferenceException. For OnDataReceived that ends in the same dead listener.

I'll move the re-arm into a finally block so it runs on both paths. I'll guard it with a null check on udpServer, because the disconnect path sets udpServer to null and a late callback must not revive or crash on a disposed server. Each event raise gets a null check.

Alongside this, the protocol's SendCommand guards the poll-timer reset against a null or empty EncryptedToken and a null _pollTimer. The write constructor of DriverCommand is corrected to send msgType "WriteDevice" and a method name built from op. A test should set a shade position and assert that the outgoing command carries msgType "WriteDevice" and the expected targetArr value. It should then confirm that a later status report still reaches the module.